In the lane-change plans, the two angles used to pick the adjacent lane have misleading names. One is called the "target lane" angle and the other the "next lane node" angle, but they actually measure the direction to the candidate lane's end point and to its start point. Rename them in both the left and right plans so the selection condition can be read correctly. Behaviour must not change.

When ChangeLaneLeft looks for a candidate lane (RoadType 0 and not the current lane), it takes the signed angle from the vehicle's heading to the normalized vector toward lane.EndVec, then the same for lane.StartVec. It returns the lane when the end angle lies in (0, 90] and the start angle lies in (90, 180]. In other words, the lane's end is ahead and to one side of the vehicle, and its start is behind on that same side. The current names, toTargetLaneAngle and toNextLaneNodeAngle, hide this. "Next lane node" for StartVec is especially confusing, because the start is behind the car. Naming the angles after the point each one measures, toLaneEndAngle and toLaneStartAngle, makes the geometry plain.

ChangeLaneRight has the same pair of variables with the mirrored negative bounds, so I rename them there too for consistency. This is a pure rename: the expressions and every comparison bound stay exactly as they are. Existing tests that cover left and right lane selection should pass unchanged, and a test could assert that the same lane is still chosen.